The page constructor that wires tap recognizers onto the song picture buttons uses local variable names that point to other songs. The Hickory, Mary, Weasel, Lavender and Billy buttons get recognizers called tapWinterSong, tapWinterCarol, tapSonnenTal, tapSchluftiTubidu and tapSleepingBeauty. A comment has to warn readers that the names are wrong and that only the handler counts. This makes the wiring hard to check and easy to break when buttons are added or moved. Each recognizer's name should match its button and handler, and the warning comment should no longer be needed. The tap behaviour must not change.

In the constructor, after setting NoteResMap and creating the Player, each picture button gets its own TapGestureRecognizer. Twinkle and FreeForm already have matching names, tapTwinkle and tapFreeForm. The next five do not. tapWinterSong is hooked to HickoryTapped and added to HickoryButton, tapWinterCarol goes to MaryTapped and MaryButton, tapSonnenTal to WeaselTapped and WeaselButton, tapSchluftiTubidu to LavenderTapped and LavenderButton, and tapSleepingBeauty to BillyTapped and BillyButton. The wiring itself is correct. Only the names mislead, and the comment above them exists just to say so.

I'm renaming each of the five locals after its button: tapHickory, tapMary, tapWeasel, tapLavender and tapBilly. That fits the tapTwinkle and tapFreeForm pattern already in the method. I'll shorten the comment to say that each button gets its own recognizer and drop the caveat, since it no longer applies. I could keep the names and improve the comment, or factor the repeated three-line block into a helper that takes a button and a handler. But the goal is readable wiring without changing structure, and a plain rename stays local to the constructor with no behaviour change. These are method locals, so nothing outside the constructor refers to them, and the handler methods such as HickoryTapped keep their names.

Another page in the project has the same block with the same mismatched names. I'm renaming it the same way so the two pages stay consistent. It probably never had the explanatory comment, so only the variables change there. I'd still search the project for any other copy of this wiring that might have been missed.

No logic changes, so a test only needs to confirm that tapping each button still runs its own handler. Tapping HickoryButton should reach HickoryTapped, and likewise for Mary, Weasel, Lavender and Billy. Twinkle and FreeForm should be unaffected.